Two material lookup helpers, one taking an id and one a guid, each store the result of `DajMaterial` in a throwaway local `czm` before returning it. This is noise in code that should read as a plain pass-through. Make them return the lookup result directly, with behavior unchanged.

Both helpers open a `NavBDMaterialy` with the flags `(true, false)` inside a `using` block. Each calls `DajMaterial` with either the id or the guid, puts the `CMaterial` into a local named `czm`, and returns it. The local adds nothing: there is no null check, no logging and no transformation between the call and the return. It only makes the reader check that nothing happens to it.

I'll return the `DajMaterial` call directly inside the existing `using` block. The return value is evaluated before the object is disposed, so `DajMaterial` still runs while `navBDMaterialy` is alive, exactly as it does now. The constructor arguments stay the same, and so does the choice of overload. Nothing else in the file needs to change, and callers see the same return type and values. No new test is needed beyond the existing coverage of both lookups, if there is any. Such a test would pin down that both overloads still return what `DajMaterial` gives, including when it returns null.